When a download fails partway, whether it is the catalog fetch or a single file save, the HTTP response is left open. The host allows only a few connections, so a few failed reads can leave later requests stuck or failing until the connections are eventually released. A failed file write can likewise keep the saved file locked. Responses and file handles should be released every time, whether the operation succeeds or throws.

The catalog loader gets an HttpWebResponse, wraps its stream in a StreamReader and reads lines into returnDB. Only after that loop does it call lxResponse.Close(), so an exception during ReadLine skips the close and the response keeps one of the host's connections held. The file download has the same flaw. It copies the response stream into a MemoryStream, and the Close after the copy is skipped if CopyTo throws. It then creates a FileStream and closes it by hand, so a failing Write leaves the handle open. The comment beside the old close already says why the connection matters, so the fix is to make the close unconditional. I'm using using blocks rather than try/finally because they are shorter, and they also dispose the response stream and the reader. In the download method lxResponse already exists, so I put "using (lxResponse)" in front of the MemoryStream block. The body is still fully buffered before the file is created, so a failed transfer still leaves no partial file.

The log writer in another file opens a StreamWriter and closes it by hand the same way, so I'll change it to a using block in the same pass. A test should make the response stream throw partway through. The catalog load and the file download should each still release the response, and a following request to the same host should then succeed. The file write should not leave savepath locked after a failure.